Within this class, every method that talks to the service creates a `CalbeVioApi` client but stores it under a different, hard-to-read local name: `miarl`, `mrorApi` or `miarlApi`. The names do not match the type and do not match one another, so a reader has to stop and work out that they all mean the same thing. I want one clear name, tied to the type, used the same way in every method, so the code is easier to read and search. Behaviour must not change at all.

Each operation in this class follows the same pattern. It builds a fresh `CalbeVioApi` from `_credentials` and awaits one call on it: `NewProjectAsync` with `_originalModel`, or `OptimizeAsync`, `IsReadyAsync`, `DownloadProjectAsync` or `CancelAsync` with `_projectId`. The optimize, ready and download paths also pass a linked token built from the caller's token and `_optimizeCancellationTokenSource.Token`. The local variable holding the client is called `miarl` in one method, `mrorApi` in another, and `miarlApi` in the rest. These names are unclear and inconsistent, and nothing in the code needs them to differ.

I plan to rename the local to `calbeVioApi` everywhere. That is the camel-cased type name, so it says what the object is and reads the same in every method. I considered turning the repeated construction into a shared field or a helper. I am not doing that. Keeping one client across calls would change object lifetimes, and since `CalbeVioApi` may hold resources I would need to check how it handles that first. A per-call local keeps the current behaviour exactly. The task is only about readability.

The edge cases are about scope. Each variable is local to one method, so renaming it cannot clash with the fields `_projectId`, `_credentials` or `_optimizeCancellationTokenSource`. It also cannot collide with the method named `NewProjectAsync`, because the lowercase local differs. I will leave the comments alone: the one about the linked token source never being disposed, and the one about cancelling local tokens first. I will also keep the order in `CancelAsync`: swap the token source, cancel it, dispose it, then call the service. It is worth a quick search for any other stray spellings of the old names elsewhere in the project, but this rename does not depend on that.

No public signature changes, so callers are unaffected. Tests need no new assertions. The existing ones should still show that each operation forwards `_projectId` or `_originalModel`, and the optimize, ready and download operations the combined token, to the matching `CalbeVioApi` method, and that a cancel request still cancels in-flight work before asking the service to cancel the project. A clean compile plus those tests passing confirms the rename did not change behaviour.